The mission manager always starts from its default mission instead of the one the player saved. The current mission's scene objects are not revealed when its scene loads, and a scene without the mission-objects holder crashes instead of skipping it. Progress and scene setup should survive relaunches and scene changes.

Right now the manager's init loads `allMissions` from the MissionInfos prefab and sets `curMission` from the in-memory `curMissionId`. It never reads the saved id under `recorderKey`, so a relaunch falls back to the default. `InitSceneGameObject` holds the logic that reveals objects when `curMission.relatedScene` matches the loaded level, but init never calls it. Once `hasInit` is set, later inits return at once, so later scene loads get no setup either. Also, `GameObject.Find(SceneMissionObjects.Name)` returns null in scenes without that holder, and calling `GetComponent` on it throws.

I'll read the id from PlayerPrefs before indexing `allMissions`, with the current id as the default. I'll call `InitSceneGameObject` both on first init and on the early-return path, and null-guard the lookup so the existing `obj` check skips scenes without the holder. I still need to check where `recorderKey` gets written. A saved id that is no longer in the mission list would still throw KeyNotFoundException. Tests should cover three things: a relaunch restores the saved mission, a second init after a scene change reveals the objects, and a scene without the holder does not throw.